Frontend screens position their titles, labels and buttons with a mix of anchoring modes (CenterPressed, N, BaseResolution). As a result, text and images that should sit centred on their given positions line up inconsistently from screen to screen. The Options screen's title and back button should be centred on their positions, consistent with the other menus.

On the Options screen, the "Options" title and the "Go Back to Menu" button are both constructed with GUILocation.CenterPressed. Other screens use other modes: Credits, How to Play and Confirm Exit use N, and the first screen uses BaseResolution. The positions passed in look like normalized anchor points meant to be the centre of the control, for example 0.5 horizontally for the title and 0.9 vertically for the back button. So the mixed anchoring is probably why elements drift from where the layout intends. I'm standardising on GUILocation.Center across the frontend, starting here. That's simpler than tweaking individual coordinates to make up for each anchoring mode.

The back button still animates through SetAnimationScale(true, 0.1f, 0.5f). I need to check that Center scales the button around its centre, so the hover growth doesn't shift it. If CenterPressed did something special for pressed buttons, I also have to make sure nothing now relies on it. Anything else that still uses CenterPressed needs a look as well. A check should confirm that the title and the button render centred at x = 0.5 and stay centred while the button scales.